The metadata helpers in MigrationOperationValues are named as if they clone values. They actually just look a value up in a migration operation's anonymous arguments and fall back to a default. The misleading "Clone" naming confuses anyone reading the Oracle migration config code. The helpers should be named for what they really do, and their behavior should stay the same.

Today CloneMetadataValue returns op.AnonymousArguments[name] directly, with no copying. The generic overload checks HasMetadataValue and casts, or returns the default. CloneBooleanMetadataValue and CloneStringMetadataValue are just typed wrappers around it. Nothing is cloned, so the name implies a defensive copy that does not happen. That is misleading, especially for reference values, where callers might assume they get an independent object. I'm renaming the whole family to ReadMetadataValue, ReadBooleanMetadataValue and ReadStringMetadataValue rather than adding actual copying. Callers only ever assign the result into config fields, and the values are bools, strings, enums or nullables, so a real clone would add work for no benefit.

These are public statics, so every caller has to follow in the same change. That covers the Oracle index, drop-index, column and table config builders. It also covers the private CloneCtxIndexType helper, which I'll rename to ReadCtxIndexType for consistency. Probably worth searching the rest of the project for any remaining Clone* references. Behavior is unchanged: missing keys still keep the default, and a wrong-typed CtxIndexType still throws InvalidCastException. Existing tests on default fallback and on nullable IdentitySequenceDroppingEnabled should pass untouched.